When a card is chosen from the outcome-product picker on this screen, the sheet code box comes back empty and the card's details never load. The chosen sheet code should fill the box and the card's fields should load, as they do on the screens that use the same picker.

The button handler opens FrmSelectOutcomeProduct and, on OK, reads results["wpo_t_sheetCode"] from FormResults, writes it into wpo_t_sheetCode_textEdit, then calls QueryBarcodeInfo. The picker probably keys FormResults by its own grid column names, and it returns the sheet code under gpo_t_code. So the lookup gets null, the edit is cleared, and QueryBarcodeInfo has no code to query. Another screen has the same handler with the same wrong key, and it needs the same fix. I read the value under gpo_t_code rather than changing the picker's keys, because other callers of the picker may depend on them. I also correct the comment so it names the right key.

The order still matters. Setting EditValue clears the old card's fields, and QueryBarcodeInfo then refills them, so it has to run afterwards. The unused ThoughtWorks.QRCode Data and Util usings can go too. A test should pick a row, press OK, and check that the edit holds that gpo_t_code and that the dependent fields are filled.